When a chart builds its historical view, it reads Symbol.HistQuotes directly. The daily quotes now stay in the data store's pages until they are loaded, so the chart can come up with no history or incomplete history. Charts should always show the symbol's full daily history.

Right now BuildHistorical takes a lock on Symbol.HistQuotes, keeps the quotes with QuoteDate > 0, sorts them by date and copies them into hq. That worked while the list was always filled in memory. With the store paging daily quotes, the list is probably empty or partial until someone loads it. The symbol offers LoadHistQuotes and UnloadHistQuotes, and the tests already use them in a load/try/finally-unload pattern. I'll call LoadHistQuotes before taking the lock and put UnloadHistQuotes in a finally, so the pages are released even if the filter or sort throws. hq is a private ToList copy, so unloading straight after the copy does no harm to the rest of the method. HistEvents is read just as before, outside the load.

I'm assuming the load/unload calls are reference-counted and that other holders keep the quotes resident. That needs checking. A test should build a chart for a symbol whose quotes are only in the store and assert the candles match those quotes in date order.